The world check's "running left in a room" step doesn't really run the player. It teleports the player near the room's left edge, forces facing and state by hand, and logs where the camera settles. The real movement path, where input drives the character, is never exercised. Starting at the left edge and heading left also leaves almost no room to travel. I want this step to move the player left across a room the way a player would. The log line should show what state the player actually ended up in, so the camera-follow check reflects real play.

Right now Run takes the first room from w.map.GetRooms(), writes w.player.transform.position directly to two collider widths inside the room's left edge, and sets CurrentFacingDirection to Left and CharacterState to Running. Then Follow waits two seconds through PlayerLoop.Seconds and prints player and camera positions plus a few weather readings. Forcing CharacterState skips whatever the controller does when it reads input, so the state may not hold and the step proves little about how the camera tracks a moving player. Starting two cells from the left wall and heading left probably means the player hits the wall almost at once.

I'll start the player two cells inside the room's right edge, keeping the same bottom + 1 row and z of 0.4, so there is a whole room to cross. I'll place it through SpawnJob.Put rather than a raw transform write, which probably keeps the physics body in step with the new position. Then I'll hold the Left key via Input.SetKey(Scene.Key("Left"), true) for the Follow window and release it afterwards, so later steps don't inherit a held key. Driving input is better than setting state more carefully, because the test should catch a break anywhere between keys and camera.

Once state comes from the controller, it's worth knowing what it actually was. Follow will print w.player.CharacterState before the position as "player <state> at (x, y)". That changes the label and format the tests match, so the step gets a new name, "ran left across a room". The regex needs a \w+ for the state, and the assertions need the new text.

In the test, the camera's offset from the player should still sit around -6 in x and 2 in y. A real run has more variation than a frozen one, so I'll widen the windows to -6.5..-5.5 and 1.5..2.5. The CC_DoubleVision assertion now expects _amount 1 rather than 0. That is probably a knock-on effect of the player genuinely running or moving under input, and I want to confirm the cause rather than just accept the number.